Two helper methods in the contents resolver rotate a jagged array of filter field values from columns into rows. One works on FilterFieldValue and the other on DescriptiveFilterFieldValue. In both, the result array is held in a local called `adata`, which says nothing about what it contains. Readers have to work out from the loop that it holds the rotated rows. The local should have a name that states its meaning, and behaviour must stay exactly the same.

Both methods end the same way. They allocate an outer array whose length is `nFvals[0].Length`, so every column is assumed to be as long as the first one. Each inner array has `nFvals.Length` slots, and the loop fills it with `nFvals[j][i]`, which turns columns into rows. The comment above the first loop already describes this, but the variable it fills is `adata`, which reads like an abbreviation nobody explains. I want the name to match the comment, so I am calling it `rotatedRows` in both methods. Using the same name keeps the two parallel implementations looking alike. The same cleanup is going on elsewhere, where names like `type1`, `mantissa2` and `fields2` are being replaced with descriptive ones.

I considered merging the two methods into one generic rotate helper, since their bodies match except for the element type. That is a bigger change than a rename, so I am leaving it out. The variable is local to each method, so nothing outside needs to change. The allocation, the bounds, the index order and the assumption that every column has the first column's length all stay the same. Existing tests of the resize-and-rotate behaviour should pass unchanged. If tests are missing, a small one should check that a 2×3 input comes back as 3×2 with the values transposed.